The localization manager hard-codes game-specific choices: the language list and its order, the table folder under streaming assets, the CSV and database file names, the SQLite table names, the PlayerPrefs key for the chosen language, a built-in fallback string hash, and a Thai glyph-shifting routine tied to one font's private-use layout. Another game cannot reuse the manager without editing it. The run should supply all of these through a name=value settings file whose path it sets in `LocalizationManager.settingsPath`. When a setting is missing, the manager should load nothing for it, not fall back to a built-in default.

Today the manager fills `supportedLanguages` with six fixed names and `exceptionFonts` with an empty array. It builds every table path from `Application.streamingAssetsPath` plus `tableFolder`, and it asks for "Text.csv", "Dialogue.csv", "Font.csv", "Text.db" and "Dialogue.db" by those literal names. It opens the databases on tables "text" and "dialogue" and saves the chosen language under a constant PlayerPrefs key. When no hash delegate is registered, `LocalizedHash` falls back to its own multiply-and-xor hash. `ThaiFontUtility.Adjust` remaps tone marks and vowels to fixed private-use codepoints that only make sense for one particular font.

All of these are decisions a game makes, but they sit in shared code. The code seems to invite more static fields like `tableFolder`, one for each name. That would still leave the defaults in the code and scatter the configuration across many fields. I prefer a single settings file. `settingsPath` points at it, `LoadSettings` reads it once at the start of `Init`, and the tables sit in the same folder as the file. A `Setting(name)` helper returns null for a key that is missing or has an empty value, so the rest of the code only needs to check for null. The languages setting is split on commas and trimmed. It applies only when `supportedLanguages` has not been set, so a list assigned in code still takes priority.

Each missing setting needs a defined result. With no settingsPath, or with no name for a file, `GetLocalizedFilePath` returns null, and every `File.Exists` call is first guarded by a null check, so the text, dialogue and font tables simply stay empty. With no languagePref, `Init` uses `GetLocalizedLanguageIndex` and `SetLanguage` does not persist the choice. Without a hash delegate, `LocalizedHash` returns false instead of making up ids. `SetLanguage` already returns early when `supportedLanguages` is null. The CSV parser reads `supportedLanguages.Length` directly, though, so it needs a null guard and should fall back to its default column. The database branch can now pass a null path or a null table name to `LocalizationDb`, and I still need to check how that class handles them. `exceptionFonts` becomes null instead of empty, so its readers need a check as well.

I will empty the Thai routine and keep the class itself, because its codepoint offsets belong to a particular font. Any caller of `Adjust` elsewhere has to be found and changed together with it, and I probably need to search for those calls.

The font table currently depends on the header names "Language", "Font" and "TMPFont". Those are also names set by the code, so the parser should read columns by position instead: index, font, TMP font. The header line is then just skipped.

The test should write its own settings file into a temp folder, using neutral language names and neutral file names (texts.csv, fonts.csv), and register a real hash delegate. It should confirm that text resolves by column title through the languages setting, that fonts load by position under arbitrary headers, and that nothing depends on streaming assets or on the old literal names.